When a GradientBrush is a derived instance, its reference to the IGradientBrush interface is never set during construction. Every member access, such as reading or writing SpreadMethod, then asks the native object for that interface again and throws the result away. The same pattern shows up in other XAML projection classes. The wanted outcome is that the interface reference is obtained once and reused for the life of the object. This avoids repeated native queries on hot paths like property access.

Today `_objRef_Windows_UI_Xaml_Media_IGradientBrush` has a getter of `field ?? InitFallbackObjRef()` and an `init` accessor. When the constructor assigns the field, all is well. For derived instances the field stays null, so every getter call goes to the fallback. It never stores the result, so each call does a fresh `As` on the native object reference. The fallback also has to live in this class, next to the statics factory reference. It only needs to return `NativeObjectReference.As(in IID_Windows_UI_Xaml_Media_IGradientBrush)`.

The smallest fix is to switch the getter to `field ??= InitFallbackObjRef()`. The static `_objRef_..._IGradientBrushStatics` property in the same class already uses this lazy-caching form, so the instance property will match it. Writing the backing field from the getter is fine even with an `init` accessor, because the write happens inside the class. I could use Interlocked.CompareExchange to publish exactly one reference. The static accessor doesn't do that, though. Two threads racing on the first read may each run the query, and the last writer wins. Both results refer to the same interface, so I keep it simple.

The same edit belongs in the sibling classes with this pattern, each under its own helper name: Geometry, FrameworkTemplate, EasingFunctionBase, TreeViewListAutomationPeer, PathSegment, Setter's ISetter2 reference, and SearchBox. I should grep for any remaining `field ??` getters. A test should build a derived GradientBrush and read SpreadMethod repeatedly. It should check that the underlying object reference is the same instance each time, and that an instance given its reference at construction still uses that one.